The WCF client proxy factories in ZenlaVel.PS.Wcf.Client attach the optional shared `ClientProxyFactory.CustomBehavior` through a member of the client's endpoint that doesn't fit the WCF client library we now build against. This affects every service client: PO, the PY time card, calendar, CDH and pay period clients, the SI transaction and inventory clients, and the clients in the sibling factory files. Every factory should again attach the configured behavior to each new client's endpoint, and leave the endpoint alone when none is set. The timeout and object-graph settings should work as before.

Each factory method follows the same pattern. It creates the generated client for a binding and address and sets `InnerChannel.OperationTimeout` to ten minutes. If `ClientProxyFactory.CustomBehavior` is not null, it adds that behavior to the client's endpoint through `Endpoint.Behaviors`. It then loops over `ChannelFactory.Endpoint.Contract.Operations` to raise the `MaxItemsInObjectGraph` limit. The same block appears in every method of this file and in at least three sibling factory files, sometimes written as `CustomBehavior` without the class prefix or as a single-line `if`.

The problem is the collection the behavior is added to. For the service model package this project compiles against, the endpoint's behavior collection is probably exposed as `EndpointBehaviors`, not `Behaviors`. Every one of these lines either fails to resolve or does not reach the collection the client runtime reads. I want the behavior to go into the collection that the channel factory actually uses when it opens.

The direct fix is to call `Endpoint.EndpointBehaviors.Add(...)` at every site and change nothing else. I considered two alternatives. One is to hide the difference behind a small helper or an extension method named `Behaviors`. The other is conditional compilation per target. Both keep the old spelling alive and add indirection for what is a one-word API difference. The blocks are deliberately repetitive across clients, so a uniform rename keeps them easy to compare. The null check, the ten-minute timeout and the operation loop all stay exactly as they are.

Some edge cases still hold after the rename. With a null `CustomBehavior`, nothing is added, and the comments rely on that: the endpoint keeps only its defaults. One behavior instance is shared across every client the factories build. That is fine because each client has its own endpoint description, so each collection receives it once. A collection keyed by type would probably object only if the same behavior type were added twice to one endpoint, and no method does that. Ordering also matters. The add has to happen before the client is opened, because the description is frozen after that. Every site already sits right after construction and before any call, and the rename keeps it there.

The change has to reach every factory, not only this file. I will search the whole client project for `.Endpoint.Behaviors` and `Endpoint.Behaviors.Add`, covering the forms `client.`, `proxy.` and the named `...ServicesClient.` variables. One sibling file's last hunk cuts off at the `DocumentsClient` site, so I need to confirm that it and any later clients get the same treatment. Other code that reads or removes behaviors through the old member probably needs the same update and still needs a look.

A test should construct each client through its factory method with a stub `IEndpointBehavior` assigned to `CustomBehavior`. It should assert that the stub is present in that client's `Endpoint.EndpointBehaviors` and that its `ApplyClientBehavior` runs when the channel opens. A second case with `CustomBehavior` set to null should show that the endpoint's behavior collection has the same contents as a freshly constructed client. The test should also confirm that `InnerChannel.OperationTimeout` is still ten minutes. For operations that carry a `DataContractSerializerOperationBehavior`, it should check that `MaxItemsInObjectGraph` is still raised, so the rename has not disturbed the surrounding setup.